Several pieces of the app are found by file name beside the running executable: the crash reporter started by the media engine, the driver installer, the watcher, the packaged driver that carries the version used by the update check, and the engine bridge that the spaces loader loads. If one of them is renamed or left out of the build output, nothing fails until runtime on a user's machine. We want the test suite to catch a missing or misnamed file.

Today the tests in this class cover things like the restart helper, which starts an app by path and throws FileNotFoundException when the path is missing. Nothing checks that the files other components look up by name actually sit in the app folder. SeldaNixAudioDriverHelper.GetProgramPath builds a path beside the app for a given file name, and it already exposes InstallerProgramFileName and WatcherProgramFileName, so I can check that each of those resolves to an existing file. The crash reporter name comes from the CrashReporterAppFileName setting, but that settings class needs WPF, which Mono lacks. So I hard-code "SeldaNix.CrashReporter.exe" and note the reason in a comment instead of pulling in the settings. GetPackagedDriverVersion should return non-null when the driver is packaged next to the installer. That is what the update check depends on.

For the spaces side, SeldaNixSpacesLoader.MeetsSpacesMinimumRequirements loads the engine's bridge by name. I compare its result to Environment.Is64BitOperatingSystem, not just asserting true. That way a 32-bit run stays valid, and on 64-bit a false result means the bridge failed to load. The test needs using directives for SeldaNix.AudioDriver.Utilities and SeldaNix.Spaces.React.Loader, and the test project probably needs these files copied into its output folder. That copying still needs a look. The test should pin down that every name resolves to a file that exists.